The mileage marker above the gauge bar sits in the wrong place: it is shifted left by about half the bar's width, so it never lines up with the filled end. It should track the fill exactly, from the bar's left end to its right end, whatever pivot the gauge uses.

Right now the marker's x is Mathf.Lerp(-f_gaugeX, f_gaugeX, img_gauge.fillAmount), where f_gaugeX is half of rect_gauge.rect.width, plus rect_gauge.rect.x. The Lerp range is already measured from the gauge's centre. But rect.x is the left edge relative to the pivot, which is -pivot.x × width. With a centred pivot that adds a further -width/2, so the marker runs from -width to 0 instead of -width/2 to +width/2. The pivot correction I actually need is the centre's offset from the pivot, and that is rect.center.x: 0 for a centred pivot and +width/2 for a left pivot. I'll use that instead and update the comment to match.

Lerp still clamps the fraction, so the marker keeps stopping at the right end. This assumes rect_point's anchoredPosition is in the same frame as the gauge's local space, which probably holds but still needs a check in the prefab. A test should pin the marker at both ends and the middle (fillAmount 0, 0.5 and 1) for pivot x of 0 and 0.5.